In the storey lookup, the midpoint-first matching sits inside a stray bare brace block. It reads like a leftover scope and makes the fallback chain harder to follow. I want it flattened to the same level as the endpoint fallbacks that follow. Which floor gets matched must not change, including for houses fitted tightly to their plan.

The code currently builds `floors` from the storeys with `HasRegion`. It then opens an unnamed block that computes the midpoint `mx1`, `my1` of the segment from p1 to p2 and takes the first floor whose X0..X1 and Y0..Y1 bounds contain it, inclusive on both ends. Only if `ta` is still null does it try the endpoint p1 against the same bounds. The comment says why the midpoint goes first: a house squeezed onto its plan ties its own edge to a far storey, so an endpoint can match the wrong floor. That logic is right. The braces add nothing except limiting `mx1`/`my1` to that block, and that hides the fact that this is simply step one of the same cascade.

I'm removing the braces and keeping the statements and the comment exactly as they are, rather than moving the midpoint test into a helper, which would be more churn than the problem deserves. The one thing to watch is that `mx1` and `my1` now live at method scope. I still need to check that no later declaration in the method reuses those names, or the build breaks. There is no behaviour change, so the existing matching tests should pass unchanged, including the midpoint-before-endpoint precedence.